The AuditLogViewer list-building code is hard to read because its local variables carry opaque names. In the module list loader, `str_1` is the module name, `i` is the module ID, `ss` holds the split fields, `str_2` is a fetched label, and `iServer` is the customization server. The watch list, event list and enum-label helpers have the same problem. Please give these locals names that say what they hold, so readers can follow the label substitution and the licensing filter without tracing each use. Behaviour must not change: the same items, IDs, names and profile flags must come out.

The module loader walks each entry of `moduleKeys` and splits it on commas. Field 0 goes into `str_1` as the name. Field 1 is parsed into `i` as the module ID, and field 2 into `nProfile`. It then scans the name for `{...}` keys, asks `iServer.GetLabelNoSession` for each label, puts the label into `str_2`, and substitutes it back into `str_1`. After that, `i` chooses the switch branch when incidents are not licensed, and the item is added through `ROModuleType.GetROModuleType(i, str_1, nProfile)`. Nothing here is wrong. The problem is that the names hide meaning: `i` looks like a loop counter but is an ID, and `str_1` and `str_2` give no hint that one is the name being built and the other is a fetched label.

This is a rename only, so I will use names that match what the values are: `name`, `moduleID`, `label`, `fields` and `customizationServer`. Extracting the brace-substitution loop into a shared helper would be tempting, since the watch list and event list repeat it almost line for line. But that changes structure and puts the `nIdx` arithmetic at risk. I will keep this purely about naming and leave `nIdx`, `str`, `key` and `nProfile` as they are.

One small edge: the old code gave `nProfile`, `str_1` and `str_2` initial values when they were declared. I can drop those, because every read comes after an assignment in the same loop iteration, so definite assignment still holds. The `nIdx` update becomes `nIdx - key.Length + label.Length + 1`, which is the same expression. The `switch (moduleID)` branches and both `List.Add` calls must receive exactly the same values as before.

The same cleanup applies elsewhere:
- In the watch list loader, `i` becomes `nextID`, `watchList_Length` becomes `watchListLength`, `ss` and `sss` become `subTypes` and `subType`, `str_1` becomes `label`, and `iServer` becomes `customizationServer`. The unused-looking `int ss` in `GetWatchType` becomes `matchCount`.
- In the event list loader, `eventList_Length` and `str_2` become `eventListLength` and `label`.
- In `LoadEnumLabels`, `fi` becomes `fields` and `strList` becomes `labels`. `mActionList` becomes `actionList`.
- In the module-name lookup, `s` and `m` become `moduleName` and `moduleType`.

A test should check that the module, watch and event lists are unchanged for fixed resource data, with and without the incidents licence flag. That means the same count, IDs (including the sequential watch IDs), substituted names and profile flags. One case should cover a name whose label itself contains a brace, so the rescan position is pinned down.